Two problems show up when saving lab-test (xét nghiệm) vouchers. First, when a voucher is edited after its first save, any test line added during the edit is silently lost: only the existing lines get updated, and new lines are never written. Second, saving a new voucher can break or return the wrong oid if the header's generated insert statement happens to contain a semicolon inside a value, such as in a note. New lines added on edit should be stored like lines on a new voucher, and header inserts should work whatever text their fields contain.

When a new voucher is saved, the code builds one batch. The line inserts come first and the header insert comes last. The header gets its oid back because every ";" in the header insert is replaced with " RETURNING oid; " through ReplaceCaseInsensitive. The existing comment already notes that this assumes the header insert holds no other semicolon. If a text field contains one, the RETURNING clause lands inside a string literal, or it appears more than once. Then the SQL is wrong, or the scalar result is not the oid. The fix is to strip trailing whitespace and the final semicolon, then append " RETURNING oid; ". That only touches the closing terminator. It still assumes the generated insert ends with ";", which I should confirm in CreateSQLInsertAllFields. I'm applying this to both save paths that use the replace.

In the update branch of the Psxetnghiems save, each line gets only CreateSQLUpdateOfFieldsByOid("ngayxn", "soluong"). For a line with no Oid, that update matches nothing, so lines added after the first save are dropped, as the comment admits. I'll split on x.Oid. Stored lines keep the narrow update. Unsaved lines are inserted with CreateSQLInsertAllFields, but only when soluong > 0, which matches how the insert path filters lines. Before branching, each line needs soct and ngayxn copied from the header, because a freshly added line probably doesn't carry soct yet.

There are some edge cases. A stored line edited down to soluong 0 is still updated and not deleted, so behaviour there doesn't change. New lines with soluong 0 are skipped. Deletions of lines are still not handled here. Tests should cover three things: a header note containing ";" on a new voucher gives a valid oid; a line added to an already-saved voucher is persisted with the header's soct and ngayxn; and a zero-quantity new line is not inserted.